The concurrent level-head login test blocks on each task with .Result, spells out the full System.Threading.Tasks namespace at every use, and its comment about the empty level reads awkwardly. Blocking on results in a test can hang runners that use a synchronization context, and failures from several logins come back wrapped and harder to read. The test should await its logins properly and read cleanly, with no change to what it checks.

Right now LevelHeadsLogInTogetherAndWithAnEmptyLevelUnderThem is a synchronous void test. It starts six logins with Task.Run, alternating between P0003 and P0004, then loops over the array reading login.Result. The first faulted task throws an AggregateException, so the ones after it are never checked. I want the test to become an async Task method and await Task.WhenAll over the logins array, then assert on each WebPage it returns. xUnit supports async Task facts, so the runner picks it up as before. WhenAll also waits for every login to finish before any assertion runs. I'm keeping Task.Run for each login because WebFormsClient.Login looks synchronous here. Wrapping it is still what gives real overlap between the two heads. Adding a using for System.Threading.Tasks lets me drop the fully qualified names on the array type and on Task.Run.

The rest of the test stays the same: the setup that marks both employees as level heads with empty L1 and L2, the update that sets P0004's L2 to P0003, and the final login for P0003. I'm rewording the comment above that update so it says what the row actually is. P0004 has P0003 as its level-2 head and no level-1 head, so walking the tree meets an empty code. The test still checks that every login, concurrent and sequential, ends on /MainPage/Main.aspx.